The strongly typed resource class in Galrotro.Resources offers no way to get several newly embedded assets: a background bitmap, the call manager icon, a 36x36 Misalia bitmap, the splash screen image and its looping wait animation. UI code needs typed access to these so forms can show them without raw lookups by string name.

The resource class already exposes its other embedded assets as static read-only properties. Each property calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result to System.Drawing.Icon or Bitmap. The new images and icon are probably already in the .resx, or are being added there, but the class has no accessors for them. That leaves callers with untyped string lookups. I'll follow the same pattern instead of a generic helper so the file stays consistent and callers get compile-time names. I'll add BackgroundImage, MISALIA_36x36, splashscreen and wait_ani_loop_splashscreen as Bitmaps, and Call_Mgr as an Icon.

The string keys must match the .resx entry names exactly. If one doesn't, GetObject returns null and the cast passes null through silently. I still need to check that the .resx entries exist with those names and types, and that Call_Mgr is stored as an .ico rather than a bitmap, since a mismatch would throw an InvalidCastException. A simple test should read each property and assert it is non-null and of the expected type.